The PDF report builders set alignment with bare integers. Cells and paragraphs use HorizontalAlignment = 1, and calls to BuildString pass 1 or 3 as the alignment argument. A reader cannot tell what 1 or 3 means without knowing iTextSharp's internal numbering, and a wrong digit would go unnoticed. I want every one of these alignments across the report sections to use iTextSharp's named alignment values. The result must look exactly the same: headers, cells and captions still centered, and body paragraphs still justified. The aim is code that is easier to read and safer to edit.

At present every PdfPCell in the error-summary tables is built with HorizontalAlignment = 1 in its object initializer. That covers the Cartera/Registros/Suma Asegurable header, body and footer rows, and the "Tipo de Error" and "No. Registros" headers. The other report sections do the same. They also pass a trailing integer to BuildString: 1 or 3 for table captions and 3 for the running text paragraphs. In iTextSharp's Element, 1 is ALIGN_CENTER and 3 is ALIGN_JUSTIFIED. The rendered output is correct today. The trouble is the code itself: the literals hide what they mean, and a later edit could change a 1 to a 2 without anyone noticing.

My fix is to replace each literal with its Element constant. That is Element.ALIGN_CENTER for 1 and Element.ALIGN_JUSTIFIED for 3. Those constants are plain ints with the same values, so the property and the BuildString parameter keep their types and the compiled values do not change. I considered adding local constants or a small enum in the report namespace. That would add a second vocabulary over one iTextSharp already has, so using Element directly is the simpler choice. I also keep this work to a textual substitution and leave the surrounding logic alone. That includes the Padding = 3f values and the border widths. The Padding values look similar to the numbers I am replacing, but they are not alignments and stay numeric.

I have to map carefully at each call site. In BuildString calls, 3 means justified and 1 means centered. The table-caption cell in one section is a good example: it wraps a BuildString(..., 3) inside a PdfPCell whose HorizontalAlignment is 1. It therefore gets ALIGN_JUSTIFIED for the inner phrase and ALIGN_CENTER for the cell. Swapping those two would quietly change the layout. I also need to check that every file I touch already imports iTextSharp.text, or at least resolves Element. One section writes the fully qualified iTextSharp.text.pdf.PdfPCell, so I should confirm that a bare Element compiles there before relying on it.

The aliasing in the error table deserves a note, though I am not changing it. cellHeaderRegistrosSumaAsegurable and cellFooterTotalRegistrosSumaAsegurable refer to the same objects as cellHeaderRegistros and cellFooterTotalRegistros. Changing the alignment literal on the underlying cell therefore changes it for both names, which is fine because the value is the same.

Other report sections use the same pattern and need the same sweep. I should search the project for "HorizontalAlignment = " followed by a digit, and for BuildString calls whose last argument is a numeric literal. That way no leftovers stay mixed in with the named constants. Any remaining literal 0 or 2, if there are any, would map to ALIGN_LEFT or ALIGN_RIGHT. Each of those needs a check rather than a blind replace.

Since the behavior should not change, the useful test is a regression check on output. I would generate a sample report before and after the change and compare the PDFs. I could compare them visually, or extract the text positions with a PDF reader and check that each header, body and footer cell keeps its x-offsets and that the paragraphs stay justified. A lighter guard is a unit check that Element.ALIGN_CENTER equals 1 and Element.ALIGN_JUSTIFIED equals 3. That check pins the assumption the substitution depends on. A build with no new warnings plus a grep that finds no numeric alignment literals would complete the review.